The code that fills the player statistics screen, the level bar and the skin selection carries casts that do nothing, such as converting the current skin to int or a divisor to float when the division is already a float division. They add noise and may trigger analyzer warnings. The casts should go, with the same displayed values.

In onLoad, the skin icon lookup passes (int)Core.Player.CurrentSkin. The exp bar fill divides (float)(int)Balance.Exp by (float)GetExpForLevel(level + 1), and the K/D text divides (float)kills by (float)deaths. CurrentSkin is probably already an int, so its cast is a no-op. In each division the left operand is already a float, so C# promotes the right operand to float anyway, and the second cast changes nothing. I keep the left-hand casts. The (float)(int) on Exp is what makes these float divisions and not integer ones, so dropping it would turn the fill amount into 0 for any partial level. Because the left operand stays float, the results are bit-for-bit the same, and the deaths > 0 guard stays as it is.

The same pattern repeats elsewhere. The level panel's levelImage fill has the same redundant divisor cast, and the skins screen casts CurrentSkin when it sets chosenSkinId and calls LobbyCharacterManager.Spawn. I clean those up too so the style stays consistent. A check should confirm that the fill amount at 50 of 200 exp still reads 0.25, that the K/D string formats the same, and that the equipped skin's icon and spawn still match.